When the app runs under Mono on Linux, opening a web page or the generated local HTML file fails with a "file not found" error rather than opening the default browser. Links, help buttons and the question page should open in the system's default program on Linux, the same way they do on Windows.

Today the code writes the form HTML to a temp file and hands the path straight to Process.Start, and elsewhere in the UI, URLs and button Tag values are passed to System.Diagnostics.Process.Start the same way. On Windows the shell resolves these through the default handler. Under Mono 6.8 on Linux, Process.Start with a URL or document path locates xdg-open but never actually runs it, and throws a file-not-found error. I am therefore adding a static OpenUrl helper in this class. It checks for PlatformID.Unix and launches xdg-open explicitly with the target as its argument, and on every other platform it keeps the plain Process.Start call. That leaves Windows behaviour exactly as it is.

Wrapping the argument in double quotes keeps paths or URLs that contain spaces from splitting. A value that itself contains a quote would still break, so that case probably needs a look later. Mac also reports Unix under some runtimes, and xdg-open may not exist there. The Prepayment UI call sites need to switch over to Tool.OpenUrl as well. A test should pin down that xdg-open is invoked with the quoted target on Unix, and that the target goes straight to Process.Start elsewhere.